Under Mono, right-clicking the Lat box of the map's text markers, the object editor, the incident editor or the configuration's map start point does not reliably bring up our own menu with "Auf Koordinate warten" (MAP-23, MAP-31, INC-21, CFG-22). Mono may open the text box's built-in menu instead, and a test can then sit in that menu's loop. The right click should offer our menu in all four places. Choosing the entry should put "warte auf Koordinate" in the Lat box, and the next coordinate taken from the map should fill both Lat and Lng. A test should guard this.

The map tests cover placing symbols and other map actions, but nothing checks how a right click in one of the coordinate boxes reaches our ContextMenuStrip under Mono. Four forms share the same pattern: textmarker, Objektverzeichnis, Einsatzbearbeitung and Konfiguration each have a Lat box with a strip holding an "Auf Koordinate warten" item. Once that item is chosen, a coordinate read off the map (set_koordinate on the Funkruf form, around karte.6.vb:224) should land in the waiting form's Lat and Lng boxes.

The weak spot is how Mono handles the click. The button goes down and up through the box's window procedure, and on the release Mono sends WM_CONTEXTMENU. Its TextBox keeps its own menu in the private context_menu field of Control. If that menu wins, ours never shows, and the test would block inside Mono's menu loop rather than fail. Calling Menü.Show directly in a test would skip the path that matters. So I drive the click the way Mono does: a WM_RBUTTONDOWN with the right-button flag, then a WM_RBUTTONUP at a small point inside the box, each passed to TextBox's WndProc by reflection. To turn a hang into a failure, I read context_menu by reflection and, if Mono has one, attach a Popup handler that throws. The test then ends with an exception naming Mono's own menu.

One shared helper handles all four forms. It takes the Lat and Lng boxes, the strip and the item, and then checks, in order:
- Ausnahmen stays empty after the click.
- The strip is visible.
- After PerformClick on the item and closing the strip, Lat reads "warte auf Koordinate".
- After set_koordinate("50,12345", "8,67890"), the two boxes hold exactly those strings.

Each form is reached the way a user would. The text marker form is shown directly. The object editor comes from the object list via "Neu". The incident editor is a new Einsatzbearbeitung(0). The configuration comes last and needs Vorbereiten first, because it reads the database location from the settings that Vorbereiten writes. Only one form should be waiting at a time, so running them one after another also checks that each coordinate goes to the form that asked for it.

If the test shows Mono's own menu still winning, the forms themselves will need a look at how their strips are attached to the Lat boxes. That may touch the form code alongside this test. The test should pin down three things: the strip opens from a Mono-style right click with no foreign menu, the waiting text appears, and both values arrive from the map.